When a player starts the game with saved credentials that the service no longer accepts, the sign-in fails with no message. The main menu then sits there with no feedback. A refused sign-in should show the service error in the menu straight away, so the player knows what happened. The sign-in tests should also cover this case.

Today MainMenu sends either a register request or a profile request, depending on whether credentials are saved. It attaches only a Then that calls OnEnterName with the returned username. If the promise is rejected, as it is when the saved id and token are stale, nothing handles the failure, and the menu never tells the player. The fix that fits the existing code is to chain a Catch onto the same promise that calls _interface.ShowConnectionErrorMessage(ConnectionError.api). That reuses the connection-error UI that already exists, so I don't need a new dialog. Registering and signing in by profile share that promise, so both paths get the handler.

In the test file I extend the J1 header comment and add a Fact. It saves credentials the service cannot know (999999, "stale"), loads the MainMenu scene, ticks once, and asserts that ConnectionErrors/ApiError is shown within a short RunUntil. It passes world.Log as the failure message so a miss is easy to diagnose. This needs the SceneManagement using. Separately, the first-start test now checks that bl_PhotonGame.Instance.justLaunched has gone false, which pins down that the launch event fired before the advert config arrived. That is probably tied to other work going on alongside this.